In the drop logic of ActiveObject_dropable, the random roll that decides what an object drops is held in a variable called `i`. A single letter reads like a loop index and hides what the value means. The variable should have a name that says it is the drop roll, so the thresholds read plainly, with drop behaviour left exactly as it is.

The method draws Random.Range(0,100) into `i` and compares it against 95, 82, 68 and 55 in descending order. That sets choosenElement to 4, 3, 2 or 1, and otherwise sets isActive to false. The comment above already speaks of "Roll 0 to 99". The code calls it `i`, which usually means a counter, so someone reading the branches has to map the comment onto the variable by hand. Renaming it to `roll` makes the code match the comment.

This is a pure rename of a local variable. The thresholds, their order, the >= comparisons and the assigned values all stay the same, so the drop odds do not move. Since the variable is local, nothing outside this method refers to it. I only need to catch every use inside the if/else chain. I won't add a test because behaviour doesn't change. Checking that the project still compiles is enough.